In the engineering process manager, every check of the current program configuration spells out the full name `LormeNix.Settings.Configuration.Layout` or `.Build`. The short `Configuration` name cannot be used in this file because it resolves to the `Daldaren.Configuration` namespace instead of the settings enum. These long names make the Layout/Build gating conditions hard to read, especially the long roof check and the `clearCalcResultHistory` argument. The goal is to refer to the settings configuration by its short name throughout the file, with a note explaining why. Behaviour must stay exactly the same.

Right now the manager gates several things on the current configuration. Ceiling planes count as roof only in Layout or Build. Gable cladding planes get load cells only in Layout. The calc result history is cleared only in Layout or Build. Other trusses needing design are added only in Layout or Build. Every one of these checks writes `ProgramConfiguration.IsCurrentConfiguration(LormeNix.Settings.Configuration.Layout | LormeNix.Settings.Configuration.Build)` or the Layout-only form. This works, but it buries the conditions, and the `isRoof` line in particular is very long.

The full qualification is needed because of how C# looks up names. Inside `namespace Daldaren.EntityManager`, the compiler searches that namespace, then the using directives declared inside that namespace block, and then the enclosing `Daldaren` namespace. Only after that does it reach the compilation-unit usings at the top of the file. A namespace `Daldaren.Configuration` exists, and its origin is marked only by a somewhat unclear "Part 328" reference. So a bare `Configuration` in this file binds to that namespace before any file-level using can help. A plain file-level alias would therefore be hidden too.

So I'll put `using Configuration = LormeNix.Settings.Configuration;` inside the `namespace Daldaren.EntityManager` block. Aliases declared there are found before the parent namespace's members, so the alias wins. I'll add a short comment about the hiding, because the placement looks arbitrary otherwise and someone could move it to the top with the other usings and break the build. I considered giving the alias a different name, such as a settings-prefixed one. That would avoid the question, but it would read worse than the natural `Configuration.Layout`. Qualifying with `global::` doesn't shorten anything. I'll also leave the existing `MemberProblemStatus` alias at the top of the file as it is, since it has no such conflict.

The edge case to check is whether this file anywhere uses `Configuration.` to mean something in the `Daldaren.Configuration` namespace. After the alias, any such use would bind to the enum instead and fail to compile, or worse, resolve unexpectedly. I'll search the file for other `Configuration.` usages before replacing the four spots. No other file needs to change, since the alias is local to this file. Behaviour is identical, so no new test is needed. The existing tests should still cover the gating: ceiling planes counted as roof only in Layout/Build, gable cladding cells only in Layout, history clearing only in Layout/Build, and extra trusses added only in Layout/Build. A clean compile is the main check here.